The service-mode shoulder-box type selector in the calibration miscellaneous screen fills its combo box with ShoulderBoxStatus names that no longer exist. The shared enum has been redefined. The screen should offer the current shoulder-box kinds so the project builds and service technicians can pick a valid type.

The constructor makes groupBoxChangeSerial and groupBoxSholderBoxType visible only in service mode. It then adds three ShoulderBoxStatus members to comboBoxShoulderBoxType: Unknown, OriginalProbeShoulderBox and Titan48ChannelsProbeShoulderBox. The ShoulderBoxStatus enum in ZenveNo.GeneralHardware.Auxiliary now has only Undefined, Disconnected, Impedance, Abr and Interface, so those old names no longer compile.

I plan to map them to Undefined, Impedance and Interface. Undefined is the "not known" value, which the impedance code now also uses as its default. Impedance probably matches the original probe box, though that is my inference. Interface is documented as the box whose transducer cables can be programmed, which fits the 48-channel box. I am leaving out Disconnected and Abr, because they are not types a technician should write. The handler that reads the selection and writes it to the device still needs a look. Since the enum is backed by short with Undefined at -1, a test should check that the selected value is cast and sent correctly.